In the serial searcher, the two loops that walk through the serial device address range use a bare loop variable named `x`. That variable holds the device address and is passed straight into the RS232 settings factory. Someone reading the search code cannot easily tell what `x` means. The comment just above explains the inclusive Min/Max address range, but the loop itself does not say it iterates addresses. I want both loops to read clearly as iterating device addresses, with no change in behaviour, in the addresses searched, or in the settings produced.

In `SearcherSerial` there are two nearly identical loops. They run from `SearchModel.SerialDeviceAddressMin` while the counter is below `SerialDeviceAddressMax + 1`, which includes both ends. If Max is below Min, they do nothing. On each pass the loop computes a timeout through `GetSearchTimeout`, builds settings with `CBCCSettingsBase.FactoryRS232`, and passes the counter as the device-address argument. It then asks the device for a communication protocol. The counter is called `x` in both places. That is the whole problem: the name hides that this value is the serial device address. In that long factory call it sits among several positional booleans and strings, and it is easy to misread.

I am renaming the counter to `address` in both loops and leaving the bounds, the increment and the factory arguments exactly as they are. I considered also folding the two copies into a shared helper, since they clearly duplicate each other. But that is a structural change with more risk, and it is not what is being asked here. I considered rewriting the condition as `<=` too. I am keeping the existing comparison so the range logic stays literally the same. I considered `deviceAddress` as a name. `address` is short and unambiguous in this scope.

The renamed variable is local to each loop. Nothing outside the loop bodies refers to it, so no other code has to change. I only need to check that no surrounding variable in those methods is already named `address`, or the loops would clash or shadow it. No new test needs to cover a rename. Any existing search tests should pass unchanged, and they should still show that Min 1 and Max 3 yield settings for addresses 1, 2 and 3, and that Max below Min yields none.